The colour-matching helper in FUI breaks when the target colour is grey, meaning its channels are all equal. In that case it divides by zero and produces invalid channel values. A grey target should instead give a well-defined colour, with every channel sitting at the lower luminosity bound. This matters because greys are common UI colours.

Right now each output channel is a Mathf.Lerp between temp1 and desiredLuminosity. The blend factor is (target channel − colBottom) / colSat. For a grey target colSat is 0, and so is the numerator, so the result is 0/0 and comes out as NaN. NaN then goes straight into the returned Color. I want the blend factor to come from the target's own range, colTop − colBottom. That range is the real span the channel is placed within, and it is the quantity that reaches zero exactly when the target is grey. I compute the inverse once. When the range is positive I use its reciprocal, otherwise 0, so a grey target gives a factor of 0 and every channel lands on temp1. Multiplying by a precomputed inverse also saves two divisions.

Edge cases: for a fully grey target, including black and white, the result should be a grey at temp1. For a non-grey target the factor should run from 0 at colBottom to 1 at colTop, which matches the comment. I'm not certain colSat always equalled colTop − colBottom, so non-grey results might shift slightly, and that is worth checking against callers. A test should pin a grey input to three equal, finite channels, and check that a saturated input still maps its max channel to desiredLuminosity.